The cube tools handler deletes the service 3D view in two places, one on the close path and one on stop. Each place has its own copy of the same guarded cleanup block. Future fixes to that cleanup could land in one copy and not the other, so the two paths would drift apart. I want a single cleanup routine that both paths use, with behaviour unchanged.

Today the close path, where `_closeCompleted` is set, and the stop routine each carry an identical block. It checks `_sectionsMode`, a non-null `_sections` and `_doc.IsValidObject`. Then it sets `_ownWrite` to true, calls `_sections.DeleteRayView()`, logs any exception as "Cube tools: service 3D view cleanup failed", and resets `_ownWrite` in a finally. The stop comment says this runs on every stop, including cancel and error, and that a failure is only logged so the stop message still reaches the user. Keeping two hand-copied versions of that contract is fragile. The `_ownWrite` flag in particular must always be reset, or the handler's own writes could be misread later.

I'm pulling the block into one private method, `DeleteServiceView`, and calling it from both places. I'm not moving the cleanup into `Dispose` or `Clear`. Stop calls `Clear` so the handler can start again, and what `Dispose` does beyond that I haven't checked. Moving the cleanup into either could change when the view gets deleted. Ordering stays as it is: on close the cleanup still runs before `Dispose`, and on stop it still runs before the timers stop and `Clear` runs. A test should cover both paths. Each should delete the ray view only when sections mode is on and the document is valid. Each should swallow and log an exception from `DeleteRayView`, and leave `_ownWrite` false afterwards. On close, the completion callback should still fire.